The URDF export writes files that do not load back correctly. A mimic tag names the part being followed, when it should name the exported joint that drives that part, so parsers cannot resolve it. Also, only hinge parts get their limits converted from degrees to radians. Other rotation parts that are written as revolute joints keep degree values. Exported robots should round-trip with correct mimic references and radian limits on every revolute joint.

In the exporter, limit conversion depends on the part type. Only KinematicsManager.PartType.HINGE gets Mathf.Deg2Rad applied to its min and max values. That ignores how the joint is actually written. A mapped rotation part that is emitted as revolute therefore ends up with degree limits inside a file that a URDF reader treats as radians. The check belongs on the joint type that is written out. Revolute is probably the value 3. Any part written as revolute will be converted, and the rest keep their stored values. I still need to check that the import side really converts by revolute type and not by part kind. If it does not, the round trip will drift instead.

The mimic line writes mimicJoint.name. That is the name of the followed part, not of a joint in the file. I look up the joint whose child is that part in urdfJointsToExport and write its exported name, "Joint" plus the index plus one. I should confirm that the joint elements are named the same way elsewhere in this writer. If the followed part is not among the exported joints, FindIndex returns -1 and I write an empty name rather than an invalid reference. A test should export a non-hinge revolute part and check for radian limits. It should also export a mimicking joint and check that the mimic names the driving joint. Finally, it should cover a mimic whose target is not exported.